Contact models have several related inconsistencies. Setting only a contact's alias does not make it searchable by alias words; that only happens after a later display-name or mobile-number assignment. Copying a member who has no bio saves the localized "bio empty" placeholder as real bio text in the copy. The contact comparer treats two contacts with empty JIDs, or with empty contact ids, as the same contact. Contacts that match only by contact id can also be missed by hashed collections such as Distinct or HashSet. All of these should behave consistently.

Right now the DisplayName setter calls SetDisplayNameSplitByWhiteSpace to rebuild the word keys used for matching, and its comment says the mobile number setter does this as well. The Alias setter only stores the value and raises change notifications, so alias words lag behind until something else triggers a rebuild. The fix is to have the Alias setter call the same method. I'll update the DisplayName comment so it no longer describes alias as the exception.

The Bio getter returns AppResources.BioEmpty when _bio is empty and the contact is an ElroNia user. That suits display, but the copy method reads Bio, so a clone turns "no bio" into stored placeholder text. If the language changes later, that stale text would remain. I prefer reading _bio in the copy over changing the getter, because UI bindings probably rely on the placeholder. A sibling model in another file has the same getter and copy pattern, so it needs the same change.

ElroniaContactComparer.Equals returns true whenever BareJid matches or ContactId matches. Two contacts that both lack a JID therefore compare equal through the empty string, and the same happens with empty contact ids. A null BareJid on x would throw. I'll guard each key with string.IsNullOrEmpty so only a non-empty value can establish identity. GetHashCode hashes only BareJid, which breaks the hash contract: two contacts equal through ContactId can land in different buckets and never get compared. Because equality is an OR over two keys, I can't build a correct hash from either key or from both. A constant 0 is the honest choice. It makes hashed lookups with this comparer degrade to linear scans, which should be fine for contact-list sizes. I'll rewrite the doc comments to match.

Tests should check the following. Setting Alias alone makes its words part of the keys. A clone of an ElroNia user with an empty bio has an empty bio in the copy, while the original still displays the placeholder. Two contacts with empty BareJid and different ContactId are not equal. Contacts sharing only a ContactId are collapsed by Distinct with this comparer.